In the mission window, the next and previous chapter buttons do nothing visible: the same chapter's parts stay listed. Dragging the chapter scroll back to its start doesn't return to the first chapter either. Players need both controls to actually switch which chapter's parts are shown.

Right now nextMissionHandle and prevMissionHandle only check the limits (curIndex+1 against MissionManager.getMaxScene(), curIndex against 0) and then call changeChapterShow. They never change curIndex, so the view just recentres on the chapter already shown. I'll make each handler step curIndex, call setSprite and initMissionData so the highlight and part list follow, and then centre. The scrollbar has its own problem. setCurrentSprite ignores values at or below 0.01, so the very start can't select chapter one. It also assumes five chapters. I'll scale the value by missions.Length / 5 and accept from 0 inclusive, so fewer chapters still fill the whole bar.

The test loads a save with two chapters, where only the first has an open part. It opens the mission window, then checks the part count across next, previous, and scroll values 1 and 0. It also checks that sps[1] gets the radio foreground sprite after next.